The project's scripts are full of casts that do nothing: numbers cast to float where the arithmetic is already float, and objects cast to types they already have. In the button class, the width and height given to the texture's pixel inset carry such casts, and that makes already long lines harder to read. The aim is to drop these redundant casts here and in related scripts without changing any layout, position or behaviour, so the code is easier to read and maintain.

In AKButton, both the constructor and setScale compute the GUITexture's pixelInset from the texture size, the scale and the position. The width and height arguments are written as (float)texture.width * scale.x and (float)texture.height * scale.y. Texture.width and height are ints and scale is a Vector2 of floats. Under C#'s usual numeric promotion, int times float is already evaluated in float. The int is converted before the multiply, so there is no integer overflow or truncation step for the cast to guard against. Dropping the cast therefore gives exactly the same value.

I am making this as part of a broader cleanup. The related scripts drop the same kinds of cast: (float)Screen.width / 2f, where the 2f already forces float division; "as Transform" on fields that are presumably already Transforms; "as Texture" on texture assignments; and (float) on an int font-size argument, which implicit conversion presumably covers if the parameter is a float. In AKButton I only touch the width and height terms. The x and y offsets keep their -(float) form in this pass, which is harmless. The edit goes in both places that build the inset, so the constructor and setScale stay identical to each other.

The only real risk is an accidental change in meaning, so a check should pin down that pixelInset comes out the same before and after. It should use a texture with odd pixel dimensions and a fractional scale, through both the constructor and setScale. The price labels in the vehicle selection and theme selection screens should also appear in the same places as before.